On the transactions history list, if loading fails (for example with no network), the list stops working properly afterwards. A failed next page is never fetched, and after an error the refresh spinner and loading state can stay stuck. Once the connection returns, scrolling to the end again should load the missing page.

In the load path that ends with TransactionsListView.EndRefresh(), the catch block only shows the MessagePopup. When that load throws, _isLoading stays true and the refresh indicator keeps spinning, so every later load is blocked. I clear _isLoading and call EndRefresh in the catch before showing the popup. In the load-more path, a response that is not successful just falls through to _isLoading = false. _page was probably already advanced before the request, so that page gets skipped for good. Decrementing _page in the else branch means the same page is requested the next time the end of the list is reached.

I keep the current order of the page counter and undo it only on failure, rather than moving the increment. I still need to check whether an exception in load-more has the same stuck-state problem. For the test, I scroll to the end with every request failing and wait for _isLoading to clear. Then I scroll again with the network back and expect exactly 21 rows, with no page skipped or duplicated.